The guild announcement screen decides who may edit the announcement by comparing the member's authority against a bare literal 0. That works only by coincidence with the authority numbering. The leader check should express "is the guild leader" explicitly, so it stays correct and readable if authority values change.

In GuildAnnounce, two places compute `active` as `0 < guildId && 0 == memberAuthority`, where memberAuthority comes from `UserDataHolder.Own.Status.GuildMemberAuthority`. The first gates the edit button and timer, and the comment there says only a leader may edit. The second chooses the `SystemMsg_GuildPolicyAnnounceComment` text. Both assume the leader's authority is 0. I should confirm that `GuildDataHolder.AuthorityId.LEADER` is 0 today, so swapping it in changes no behaviour now. The point is to tie the check to the named authority and not to a magic number.

I'll compare against `(int)GuildDataHolder.AuthorityId.LEADER` in both spots, keeping the guild-id guard unchanged. Both conditions must change together, or the button and the message text could disagree. I'm leaving a shared helper aside to keep this small. A test should check that a leader in a guild gets the active state, and that a non-leader or a player with guildId 0 does not.